When the meeting server answers the GetMeeting request with 401 Unauthorized, the client quietly returns null and nothing else happens. The user gets no message and no chance to sign in again. An expired or rejected session should lead straight into re-authentication.

Right now the GetMeeting call sends the request and checks whether the status is Unauthorized. Any other status goes through EnsureSuccessStatusCode, and on success the body is read as a Tuple of ServerMeeting and DateTimeOffset. A 401 skips all of that, so result stays null and the method returns null with no sign of why. The caller can't tell an expired login apart from an empty answer, so the user is stuck.

The fix is an else branch on that same Unauthorized check that calls AuthenticateError. That method probably already exists for this purpose, and its exact behaviour still needs a look. I keep the null return and the existing throw for other statuses, so callers behave as before. I don't make 401 throw, because that would land in the general catch and be reported as a generic failure. A test should check that a 401 returns null and triggers AuthenticateError exactly once, and that other error codes still throw.